The geometry method that sets a point's coordinate precision is called `ankx`. The name is unclear and tells readers and callers nothing. It should carry a descriptive name that says what it does, used the same way everywhere it is called: validation, database loaders, form handling and point editing.

Here the precision routine picks a geometry and calls `ankx(precision)` on it. Inside the first branch, if `IsDefaultPrecision` holds, and after that branch, if the point `HasPoint()`, the secondary geometry gets the precision. Otherwise the primary geometry gets it. The same opaque name shows up in the ODBC and SQLite readers, the coordinate form handler and `PointEditOperation`. From the call sites, the method only stores a `GPntPrec` on a geometry, so `SetPrecision` matches the getter/setter style already used nearby. I am renaming the method and not adding a wrapper next to the old one, because two names for one operation would keep the confusion alive.

The branching and which geometry receives the precision stay exactly as they are. This is a pure rename. The method's definition on the geometry type has to change too, along with every other caller, some of which probably live in files I haven't opened yet. The compiler will flag any I miss. A small test that sets precision on the primary and on the secondary geometry and reads each back would confirm the behaviour is unchanged.